In the Add/Delete Field window, using "add field if present" with regular expressions turned on corrupts the if-present box. Every time the add runs, the typed pattern gets wrapped in slashes and written back into the box. A second add in the same session (for example, adding another field with the same condition) therefore sends a double-wrapped pattern, and the regex no longer matches as intended. The box should keep exactly what the user typed, so repeated runs behave the same as the first one.

Right now, when ckAddFieldIfPresent is on (option 106) and ckAddDeleteUseRegularExpressions is checked, the add handler assigns "/" + text + "/" back to txtAddDeleteIfPresent.StringValue. The existing comment even admits that running the method twice wraps the text twice. The wrapping exists so that PopulateAddDelete can recognise a regex from the "/.../" form. That part is fine, but the wrapped value should never live in the UI control. Both the task string built when IsTask is set and the sDupIfPresent passed to ME60.AddField read straight from the text box, so they pick up whatever accumulated wrapping is there.

The fix I want is to read the box once into a local, sIfPresent, near the other locals at the top of the method. I wrap only that local, and use it both for the task string and for sDupIfPresent. The alternative of stripping existing slashes before re-wrapping would guess at user intent: a pattern that legitimately starts or ends with "/" would be mangled. Keeping the control untouched avoids that. The emptiness check that chooses between the two AddField overloads can keep trimming the box's own text. For non-empty input, that gives the same answer as checking the local, though the local gains slashes whenever the regex option is on, even when the box is blank. Task mode matters too: before, saving a task could also rewrite the box, so routing through the local keeps that path consistent.

The test script should pin this down. After the existing regex-conditioned 590 add against "^=001  rec2", it should set the field to 020 and click add again without retyping the condition. The 020 field should then land only in the second record. I will assert that "=020  \\$aTwo." appears right after that record's 008-ish "fre\d" line and before its 245.